The grab task title hard-codes its strong and weak grab durations as 20 and 2 seconds. If the actual grab behaviour is retuned, the tooltip will quietly show stale numbers. The displayed durations should always match the values the grab logic really uses.

GetTaskTitle in TaskOrderGrabbing builds its text from ScriptLocalization.MONSTER_GRAB. It fills the [DURATION_GRAB_STRONG] placeholder with the literal 20f and [DURATION_GRAB_WEAK] with 2f, each followed by EFFECT_SECOND. These literals probably copy what TaskOnEventBeGrabbed uses for grab strength, but nothing ties them together, so the text can drift. The prestige and evilness gauges have the same hard-coded thresholds, and I'm fixing those the same way with constants on Monster.

I'll have the title read TaskOnEventBeGrabbed.GRABB_STRENGTH_HIGHER and GRABB_STRENGTH_LOWER directly. I'm not making a local copy, because a copy would just be another place to drift. Those fields need to be public constants, and the grab code itself should use them, which still needs a look. The odd spelling GRABB is unclear, but I'll keep it consistent. If the constants are floats, ToString renders 20 and 2 the same as before. A test should check that the title contains exactly these constant values with the seconds label.